Several layout descriptions for the native console classes in this interop file do not match how the code actually uses those offsets. The app's summary says the document template's classes start at 232, but the code uses 232 for the main frame. The document's summary leaves out the view at 240. The view's summary claims the counters' texts live from 528. The remote-command dialog's summary calls offset 116 a command list box and leaves out the control at 200. CXGroupBox also types a text string at 124. These descriptions should match the offsets the code really reaches, so that nobody builds on a wrong layout.

This file declares sized, mostly empty structs for native classes. Each has a summary that records what lives at which offset, and in a few cases there are typed fields at explicit offsets. The header comment says the sizes come from the largest offset the code uses, and that only members the code names are typed. So the summaries and typed fields are only worth something if they stay tied to real uses. Some of them have drifted away from that.

On CSeasConsoleApp, offset 232 is the main frame, not a run of template classes. The size stays 248. CSeasConsoleDoc needs the view at 240 added to its list, between the update count at 236 and the CString at 264. For CSeasConsoleView, the counters' CStrings from 528 are probably not something the code reaches in this view, so I will drop that claim. The offsets 164, 180, 360, 444 and 696 stay as they are. In CRemoteCommandSystemDlg, the thing at 116 is better described neutrally as control 1036, with control 1035 at 200. Calling it a "command list box" is a guess, and I would rather name it by its control ID, the way the view's controls are named. The other offsets in that summary stay: the radio at 284, the check at 288, the edit's CString at 376 and the system at 380.

For CXGroupBox, _strText at 124 as an ATL.HandleWrapper does not fit the rule of typing only members the code names. I plan to remove the field and keep the flags through _bGrayIcon at 120. I still need to search the project for any _strText access on CXGroupBox before deleting it, because a remaining reference would fail to compile. The struct's declared size is not affected by dropping a field if its attribute gives a Size, since an explicit-layout size comes from the fields only when the attribute gives none. That attribute is not in the part I'm looking at, so I will confirm it stays put.

None of the StructLayout sizes change, so the native layout is unaffected. A useful test is a size check on each struct against its declared Size (248, 268, 780, 384), plus a build that proves nothing still names the removed field.